CreateProduct in the product service returns the model's Id after saving, but the new row's identifier is never written back to the model, so callers get no usable id. It should return the real id of the inserted row and leave that id set on the passed-in product.

The generic repository's Insert only stages the insert. It maps the TModel to a separate data entity, inserModel, stamps it with UpdateCreated, adds it to DbSet and returns nothing. When the unit of work saves, the database-generated Id lands on that staged entity and not on the caller's model. ProductService.CreateProduct then returns newProduct.Id, which still holds whatever it had before. I make Insert return the staged TData and change the repository interface signature to match. After _unitOfWork.Save(), the service copies the Id from the returned entity onto newProduct, inside the TransactionScope and before Complete. I prefer this to having the repository mutate the model after save, because Insert does not control when saving happens.

If Save throws, the scope is disposed without Complete, so the Id is never copied. Other callers of Insert probably need a look, though ignoring the new return value still compiles. Tests should check that two creates return distinct positive ids, that the rows can be found under those ids, and that the model gets the id. They should also check that the audit stamps (CreatedBy "Melnozo", a non-default CreationDate) reach the model, probably through the same mapping. The existing errors for a null model and for an existing id stay, and a refused duplicate must not be persisted.